Looking up subclasses is not implemented yet: BuscarSubClasse in AplicSubClasse throws NotImplementedException. It needs to return the subclasses from the database, optionally filtered by the class code in the request and in a stable order, so the general-data endpoints can populate their lists.

Right now AplicSubClasse.BuscarSubClasse ignores its CarregarInformacoesSubClasse argument and throws NotImplementedException. Its return type is RetSubClasseDTO, which does not really describe a list of subclasses. The sibling services in ModuloGeral (classes, tariffs, equipment, streets) have the same gap. I am filling them in together so they follow one pattern. Each takes an AgenciaVirtualContexto through its constructor and queries it directly.

For subclasses I return List<SubClasse> straight from _contexto.SubClasse. When dto.CodigoClasse is null I return all of them, otherwise only those with a matching CodigoClasse, ordered by Codigo. I am not adding a separate DTO mapping because the other services, apart from AplicTarifasConvencional, also return entities. Changing the return type means IAplicSubClasse and any caller probably need the same signature change, and the context has to be registered for injection. A test should check three things: a null class code returns every subclass, a set code filters correctly, and the results come back ordered by Codigo.